Corteva's invoice export for a dealer needs a guarantee that it returns only that dealer's own notes. Today nothing checks what happens when the export is asked for a different registered dealer, so one dealer's invoices could leak into another dealer's report unnoticed. The export for a second dealer, over the same period, should come back empty.

The test class already seeds invoices for the dealer identified by codEmpresa, and it checks Corteva's other feeds through the Consulta helper. The invoice query, Corteva.Invoice, takes the company code as a string plus a date range. What no test covers is whether the company parameter actually filters the notes. A query that ignored it would still pass any test that only looks at the seeded dealer. The risk is that the filter depends on a join or a WHERE clause that could silently drop the company condition.

To check this, I register a second company in TAB_Empresas through DataBaseEntities. I give it a distinct CNPJ and reuse the seeded company's CodCidades, because it probably needs a valid city to save. Then I run the invoice query for both companies over November 2026. The seeded dealer should return exactly 2 rows, which I expect matches the fixture notes for that month, so that needs confirming. The new dealer should return no rows. Asserting both counts in the same test matters: an empty result for the other dealer only means something if the same query and period find the seeded dealer's notes.